Applying routing edits leaves the edited device locked for exclusive access. Switching into edit mode takes that access, but only cancelling or changing device gives it back. After an apply, successful or failed, the device should be released like it is on cancel, so other clients are not shut out.

In the apply path, the code unchecks IsEditChecked and reads the device id from SelectedDevice!.CoreDevice. It then tries the apply, shows an ExceptionDialogViewModel on failure, and reloads the mappings from the service. OnIsEditCheckedChanged only acts on the switch into edit mode, so setting IsEditChecked to false does not release anything. The exclusive access taken on entry is therefore never given back after an apply. Probably only the cancel and device-change paths release it today.

I capture the CoreDevice in a local before the await, because SelectedDevice could change while the apply runs. I call ReleaseExclusiveAccess after the try/catch, so it runs whether the apply succeeds or the error dialog is shown, and before the reload. I keep the release out of OnIsEditCheckedChanged so cancel and device-change keep their own handling. I update the doc comment to list apply. Tests should check that the device is released after both a successful and a throwing apply. It is worth checking that releasing twice, for example when a device change follows, is harmless.